The console player can only run the game as the racing flavour, where the game data is the coin-based one. The pony flavour, in which the player dresses up a pony before picking a world, cannot be started at all, so none of its start chain can be played or tested from the terminal. I want a way to launch the player as the pony flavour, with users choosing it by passing `--pony` on the command line. In that flavour, going from the start screen to play should lead through the pony customize screen before world select, as it does on devices.

Today `gameData()` always loads `DataForGameTypeFKR` from the "game data" asset. It fills in a car group built from two `CarBinding`s and the worlds made by `world(name, cars)`. It then wires the currency module's lottery targets. Nothing in this path can produce pony data, so the pony screens are never reached. Program reads `--debug` and `--ios` from the arguments, so a new `--pony` argument fits there. The cleanest link from Program to the scene setup is a public static switch on `Scenes` that Program sets before `boot()` runs.

I am keeping one `gameData()` that branches, not writing a separate builder. The cars, the car group and the world bindings are the same in both flavours, so I build them first and share them. Only the data asset and its own extras differ. The FKR branch keeps its lottery wiring untouched. The pony branch returns early with `DataForGameTypePony`.

The pony data has more dependencies that must be filled before its screens can run. The customize screen's `ponyAnimation` needs a Spine skeleton with a default skin. `colorTabData` needs entries, and here I give it two. `tabsData` needs at least one tab with items, here "akis_1" and "akis_2", each with an empty `additionalNames`. Each world also needs the advanced finish and car select screens. The car select screen's "button" probably needs an `Image` on its game object, because the advanced screen likely tints or swaps it. That is my guess from how it is used, and I should check the screen's code. The cars themselves also have to be `AdvancedCarBinding` in the pony flavour. I handle that with a ternary in `car()`, because it reads the same static switch.

One edge case is ordering. `pony` must be set before `register()` or `boot()` builds the game data. Program assigns it just before `boot()`, so that holds. Because it is a static field, it also stays set for the rest of the process. That is fine, since each test runs the player in its own process.

For the test, the process-based start tests need a way to pass other flags. I will make the flags a field that defaults to "--debug", and the pony test will set "--debug --pony". The test runs the existing gates. It then presses start, touches Finish, waits, goes home, presses start, then play. It asserts with a single-line regex that the log shows Level Finished, then Start, then Pony Customize, then World Select, in that order. This pins down the ordering claim: the pony is dressed up before the worlds.